The TableKind enum names are inconsistent across the codebase: the same tables go by names like TakeDown, TakedownMain, TakeDownMainRef, Colour and Colors. The importer and the other consumers should all use one canonical name per table kind. That way code compiles against a single enum and table lookups agree.

Right now the importer stores and reads the take-down main node in setupNodes under TableKind.TakeDown. LoadWbf looks for it under that key, creates a TakeDownMainNode if nothing is there, and writes it back under the same key. Elsewhere the same table is called TakedownMain or TakeDownMainRef. The enum is being settled on single names such as TakeDownMain, TakeDownAuxiliary, Color and CarriageSpeed, so the old TakeDown member goes away. The importer has to follow.

I'll change all three places in the importer together: the store at the end of the earlier loader, the TryGetValue in LoadWbf, and the store at the end of LoadWbf. If I only changed some of them, LoadWbf would miss the node the earlier loader stored and make a second one. I can't keep an alias for the old name, because the point is to have one name per kind. I still need to look through the rest of this file for other TableKind members that were renamed. A test should check that importing both sections puts both into one TakeDownMainNode stored under TakeDownMain.